In the ISO contents tree's BeforeExpand handler, the node being expanded is held in a local called `newNode`. That name is misleading. The node is not new: it is the existing folder node the user just expanded, and the handler fills it with children. Other nodes in the same method really are new, which makes the code harder to read. Please give this local a name that says it is the folder being expanded. Behaviour must not change in any way.

In `tvISOContents_BeforeExpand`, the local `newNode` is simply `e.Node`, the folder the user is opening. The handler clears that node's children, opens the image with `File.OpenRead(txtISOImage.Text)`, and builds a `CDReader`. It then calls `GetDirectories` and `GetFiles` with the node's `Tag` and adds a child for each entry. Each subdirectory child gets an empty placeholder child of its own so it can be expanded later. Files get an icon from `iconListManager.AddFileIcon`. For file names that get special handling, the last two characters are dropped before the display name is taken. The loop also creates a genuinely new `TreeNode` called `node`. So "newNode" for the parent reads as though it were the freshly created thing, which is backwards.

I am renaming the local to `folderNode`, because it states the node's role: the directory whose contents are being listed. I thought about dropping the local and using `e.Node` everywhere. A named local reads better, though, across the several places it is used: the clear, both reader calls and the three `Nodes.Add` calls. The child local `node` stays as it is. It is scoped to the loop and is clear enough once the parent has a distinct name.

This is a pure rename inside one method, so nothing outside it has to change. The variable is local and no other code can refer to it. No test should be able to tell the difference. If anything, an existing or new UI-level check would confirm two things. First, expanding a folder twice still gives one set of children, not a doubled list. Second, subfolders still show an expandable placeholder. The comments about clearing and reopening the image still hold without edits.